Several reference-book properties in the address code look up the wrong standard collection. The external system name is resolved against the import-system list, and the level is resolved against a generic location-level list. They should resolve against the external-system-names and address-reference-book-levels collections, so the returned items match what they represent.

Today the external-system getter in this address reference-book class passes sExternalSystemName to RStandardCollectionTypes.StandardImportSystem. The level getter converts LevelID with Convert.ToInt32 and looks it up in AddressLocationLevel. Those collections are probably not the ones that hold these IDs, so FindByID may return a wrong item or null. The fix is to point each lookup at its proper member: ExternalSystemNames for the string ID and AddressReferenceBookLevels for the level. I keep the guards as they are. Empty names still yield null, and LevelID still goes through Convert.ToInt32, with its rounding and overflow behaviour.

The same mismatch appears elsewhere. There is a sibling reference-book class with the same external-system getter, a view model that lists available levels, and document, agree and card code. I switch those to the matching members in one pass so that no lookup stays on the old one. Whether the old enum members are still used elsewhere needs a look before anyone thinks about dropping them. A test should resolve a known external system name and a known level ID and check that the returned items come from the new collections.